The dungeon tests do not pin down two behaviours. Crystal scripts are created without a sound clip, so their shatter sound is never really exercised. And glory is checked only at the moment the bosses fall, not afterwards. Both should be covered so regressions show up.

Each crystal is built by adding a Collider, an AudioSource and the crystal script of the given type, and that script is returned as is. Its clip field stays empty, so whatever the crystal does with audio runs against a null clip. Another script, treasure2, is moving to AudioSource.PlayClipAtPoint so the sound outlives the destroyed object, and the crystal scripts probably need a real clip for the same reason. The crystal types differ, so I will set the public field named "clip" through reflection, using Clip("shatter"), rather than casting to each type. That relies on every crystal type exposing a public field with that name, which still needs checking.

The test checks glory is 50, then runs Frames(100), and only after that checks that the beholder and the boss are gone. Nothing then confirms that glory stays at 50. I will check it again after those frames, so a kill that keeps adding glory on later frames is caught.